Pressing C next to the stair builder sometimes does nothing, so players have to press it again. When it does work, the staircase is also unreliable. The spin can start while the last step is still flying into place. The steps seem to turn by more than one full revolution per loop. And a rebuild that starts right after a reset can have steps vanish again. One press of C inside the trigger should always start a build, the spiral should finish before it spins, and a rebuild should always show every step.

Right now the C key is read with Input.GetKeyDown inside OnTriggerStay. Trigger callbacks run only on physics steps, but GetKeyDown is true for a single rendered frame. Any press that lands on a frame without a fixed step is lost. I'll split it up. OnTriggerStay and OnTriggerExit only record whether the Player is inside, in a flag. Update then reads the key every frame, together with the existing isBuilding and isReady checks. One edge: if the player leaves in a way that skips OnTriggerExit, the flag stays set. That probably needs a look, but it's no worse than today.

Three problems are in the build cycle. BuildStairs calls StartWhirlwind as soon as the last step's sequence begins, so its 1.6-second DOMove and its rotate are still running when the looping spin is added. I'll start the whirlwind from that last sequence's OnComplete instead. It is the last build tween to finish, so nothing is still animating when the spin starts. The spin itself uses RotateMode.WorldAxisAdd, but its target is the step's current eulerAngles plus 360. In that mode the target is treated as an amount to add, so the current angles get added on top of the full turn. The target should be just the 360-degree delta around Y.

Last, the reset's return tweens can still be alive when a new build starts. If one of them later hides its step, that step vanishes mid-build. Killing the step transform's tweens right before SetActive(true) clears this. It also discards any leftover spin on that transform.

The tests need to follow. They work around the lost press by pressing twice, and that helper should go away. The first press should instead be timed on purpose to land on a frame with no physics step, so a regression shows up as a step that stays hidden. The whirlwind now starts about 1.6 seconds later, so the wait before the fall check grows. The test should still check three things: steps appear one by one, they spin, and after the reset a single press makes the first step active again.